The style configuration screen, like other widget screens, treats a literal 0 as "no widget id" when reading the launch intent. The platform already defines a named invalid widget id. All screens should use it, so the "no widget" check reads the same everywhere and shows what it means.

Right now OnCreate reads the widget id extra with a default of 0, falls back to 0 when Intent is null, and calls Finish when the result equals 0. The comment explains that 0 is the platform's invalid id. The number is correct, but the meaning lives only in the comment. Other screens spell the check differently: one compares against default, and the theme screen passes AppWidgetManager.InvalidAppwidgetId as the extra default but still uses ?? 0 and == 0. Its own comment says that constant is also 0, so switching to it does not change behaviour. It just states the intent directly. I prefer the platform constant over a project-local one because it already exists and is already used.

The null-intent fallback, the extra default and the comparison must all use the same value, or one path could slip past the check. I will also rewrite the comment so it no longer hard-codes 0. The same swap belongs in the agenda, calendar and import/export screens, WidgetConfigurationActivity, BaseWidgetProvider's extra lookup and AgendaViewFactory. A test should confirm that a launch with no intent, or with no extra, finishes before any configuration loads, and that a real id still proceeds.